The direct-procurement report code writes its PDFs through FileStreams created inline and passed straight to PdfWriter or PdfStamper. Our code never holds those handles, so whether they are released is up to the library. Right after writing, the same form reopens the file with PdfReader, deletes the unstamped copy, and on the next run overwrites itkdemorapor.pdf. A handle still held open at any of those points can make the step fail or leave files behind. The report files should be released as soon as writing is finished. The same fix applies to the other report forms built the same way.

Right now, in the main report routine, the Document is built on a FileStream that exists only as an argument to PdfWriter.GetInstance. The stamping branch does the same with a FileStream passed to the PdfStamper that writes the watermarked copy. After belge.Close(), PdfReader opens DosyaAdi. After pdfdamgala.Close(), the unstamped file is removed and only the stamped copy is kept and opened. All of that depends on the write handles already being gone. The iText close calls probably close the underlying stream as well. Still, nothing in our code makes that explicit, and I would rather not depend on a library default for a file we read back and delete moments later.

The smallest fix that keeps the current flow is to hold each stream in a local variable, belgeAkışı for the document and damgaAkışı for the stamper. Each one is closed right after its owner. For the document that is after belge.Close() and before the PdfReader is created. For the stamper it is after pdfdamgala.Close() and before pdfokuyucu.Close(). The order matters: iText has to flush and finish the PDF first, and closing a stream twice is harmless. A Using block would be tidier. But these routines have long bodies and branches that delete files and return early, and restructuring them is a bigger step than this needs. The missing-image path of the stamper still needs a look to see whether damgaAkışı stays open there.

The same pattern appears in the sibling forms and in the helpers that feed AddHeaderToPDF and AddHeaderToPDFStok, so they get the same treatment. To test, run each report twice in a row in both demo and non-demo mode. Confirm that the numbered file is deleted, that itkdemorapor.pdf is overwritten and opens, and that no file-in-use error occurs.